The code reading the saved music preference stores it in a local named `isMuc`, which reads like a typo. Several other scripts use similarly unclear names. Give these values names that say what they hold, so the sound and scoring code is easier to follow and maintain.

In Menu, two methods read the "isMusic" key from PlayerPrefs into a local called `isMuc`. The first applies the saved state when the scene loads. Zero sets the volume to 0 and shows `offRaw`, and with no key the scene settings stay as they are. The second is the toggle, which calls `audioSource.Play` and flips the preference. Renaming the local to `isMusic`, matching the key it reads, is the whole fix here. A name like `musicSetting` would drift away from the key string. The branches, the `== 0` test and the PlayerPrefs writes all stay exactly as they are.

The same `isMuc` pattern appears in MusicCtr and ballCtr, so I rename it there too for consistency. While touching these scripts I also clear up other vague names: `total` becomes `impactSpeed` in ballCtr, the two `outofbounds` methods in batCtr become `clampX` and `clampY`, and `toastExample`/`tc` in GameOver become `helper`/`helperClass`. The rename doesn't touch any string or key, so saved preferences keep loading. Nothing should behave differently. A quick check is that toggling music still persists across a scene reload and that both paths, with and without the key, still work.